The DIA library code still wraps values in explicit casts that already have the target type: float results of Parser.Float and ushort modification indices. This makes the code noisy and suggests conversions that never happen. Readers need this and related call sites cleaned up so casts appear only where a real conversion occurs.

In this file, the string-to-float array helpers write (float) Parser.Float(...) into float arrays. The deamidation set builder wraps Tables.Modifications[...].Index in (UInt16) before adding it to a HashSet<UInt16>. From how these are used, Parser.Float probably returns float and Index is probably ushort already, so both casts are identity conversions. I drop them rather than change any types, so behavior stays as it is. This only compiles cleanly if those return types are no wider than float and ushort. If either were wider, removing the cast would break the build for lack of an implicit conversion, so I check the declarations first.

The same cleanup runs across neighbouring files: int sums, charge, order indices, ushort[] fixed mods, and float Sum() calls in the quant methods. Each of those also needs its source type confirmed. No new test is required beyond building and running the existing suite. The one thing worth pinning down is that parsed intensity arrays and the deamidation index set stay exactly the same.